The IL2CPP interop wrappers for the toon material properties, such as EnvironmentReflectionProperty, cast the parameter array to `void**` every time they call `il2cpp_runtime_invoke`. That array is already a `void**`, so the cast does nothing. It adds noise to every invoke line and probably triggers redundant-cast diagnostics. I want these calls cleaned up the same way in every property wrapper that uses the pattern: the constructors, `GetValue` and `SetValue`. The code should read more clearly and keep compiling with no change in runtime behaviour.

In EnvironmentReflectionProperty, each wrapper method builds its native argument list with `stackalloc void*[n]` assigned to a `var`. The constructor uses two slots for `uniform` and `keywords`. `GetValue` uses one slot for `material`, and `SetValue` uses two slots for `material` and `&value`. Each method then passes `(void**)il2cpp_param_arr` to `IL2CPP.il2cpp_runtime_invoke`. In an unsafe context, a `stackalloc` assigned to `var` gets pointer type, so `il2cpp_param_arr` is already `void**`. The cast is an identity conversion. It changes nothing about what reaches the runtime, but it lengthens already very long lines and suggests a conversion is happening when none is.

The fix is to pass `il2cpp_param_arr` directly. I considered two other routes. One is to spell out `void**` in the declaration instead of using `var`. That churns one more line per method for no gain, because the `stackalloc` element type already fixes the pointer type. The other is to suppress the redundant-cast diagnostic. That would hide the noise instead of removing it, and it would also hide genuine redundant casts elsewhere. Dropping the cast keeps the declaration untouched and leaves the invoke call unchanged except for that one token.

The other code around the calls should stay exactly as it is. That covers the `il2cpp_object_get_virtual_method` lookup for the virtual `GetValue`/`SetValue`, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, the `exp` out-pointer and the `RaiseExceptionIfNecessary` check. The comments about unboxing and layout matching also stay. The constructor path keeps invoking the non-virtual ctor method pointer directly.

For edge cases, the cast is only redundant where the array is declared from `stackalloc void*[...]`. Before removing it in each wrapper, I need to check how that wrapper declares `il2cpp_param_arr`. If one declares it as `IntPtr*` or another element type, the cast is doing real work and must stay. Wrappers with no arguments may pass something other than a stack array, and those need a look rather than a blind edit. The same pattern appears in SpecularProperty, OffsetProperty, AlphaClippingProperty and TilingProperty, and probably in further property classes. All of them should be edited together so the wrappers stay uniform.

Since behaviour is meant to be identical, the main check is that the whole project still compiles in every wrapper I touch. Any wrapper where the array is not `void**` would fail to build without the cast, so a clean build confirms each removal was valid. Beyond that, a round-trip test on a material would pin down that nothing shifted: construct a property, call `SetValue` with a known `EnvironmentReflection`, then read it back with `GetValue`. A native exception from the constructor should still surface as a managed exception through `exp`.